Report and lookup paths that fail have no standard way to send a failure reply. Each one builds or improvises its own failure text, which makes failures inconsistent. Every failure should come back in the same tagged, delimited shape: status 0, a message, and an empty row count. When no message is given, the standard query-failed text should be used.

The class already returns responseData from a formatter that callers send back as a delimited string. That string is built from ParadigmStaticValue.ResponseTag0, ResponseTag1 and ResponseTag2, each followed by splitand. There is no matching helper for errors, so a report failure has nowhere uniform to go. The new settlement report in the Reports partial probably needs this path when a query or its date parsing throws. I'll add a public method that uses the same three tags. It writes 0 as the status, then the message, then an empty third field, and puts splitand after each part, the same way the success path is built. I'm keeping the tag format inline instead of reusing the success formatter, because that one takes row data.

The edge case is a null or empty message. In that case the method falls back to ParadigmStaticValue.ReportQueryFailed, and I need to confirm that constant exists. The method name, FormatErrorMesaageData, contains a typo. I'm keeping it because callers elsewhere probably already use that spelling. A test should check three things: the exact output for a given message, that null and empty both produce ReportQueryFailed, and that the third field is empty but still ends with splitand.